The wall-mesh refresh in ShareMethods makes every caller pass an old-mode flag and a product, even callers that only want a plain refresh of a wall's texture and height. Upcoming 3D features (smart placement, 2D undo/redo, ceiling partitions) will need that plain refresh. The shared ShareMethods state should also be declared in one place only.

Refresh3DWallMesh(meshGObj, texture, houseHeight, isOld, proLocal) has no defaults today, so a caller that only wants a plain wall refresh must spell out false and null. I will give isOld a default of false and proLocal a default of null. Existing calls that pass all five arguments stay valid, and a three-argument call means the same as passing false and null. A test should check exactly that: the three-argument call and the explicit false, null call give the same mesh.

This part of the partial class also declares the statics shareMethods, currentProgramData, exceptNum, furnitureScale and newDizhuanID, and it pulls in DilitechUnityShare only for the HouseLayoutSolutionDto type. I want those declared in a single part. So I will drop them here along with the using. Code such as the undo/redo class still refers to ShareMethods.currentProgramData, so I still need to confirm that exactly one declaration of each remains elsewhere in ShareMethods. I also need to confirm that nothing else in this part depends on that namespace.